Starting the app in the background should leave it tucked away in the tray. Reopening the window from the tray should show it normally and bring it to the front. A stale connector exit must never cause a second restart after the connector has already been started again.

When started in the background, the form is set to Minimized with ShowInTaskbar off, and Load hides it. Load fires before the window is actually shown, so Hide there probably gets undone by the show that follows. Hiding on Shown instead runs after the window exists. In ShowWindow, setting ShowInTaskbar before Show and the restore from Minimized can recreate the handle at an awkward moment. I move that assignment to after Show and the WindowState fix, just before Activate.

The node Exited handler restarts the connector after a 3 second sleep, unless stopping is set. It ignores which process exited, so an exit from an old process that arrives after StartNode has already replaced node can start yet another connector. I take the sender as s and require s == node, both before and after the sleep. Tests should pin down three things: a background start ends up hidden, the tray reopen works, and only one connector runs after a crash.